The ecom interop layer is hard to read and easy to get wrong. The native catalog offer and item structs have field names that do not match what the wrapper maps them to: the offer's `Flags` field fills `ServerIndex`, and the item's `Publisher` field fills `DeveloperText`. Options structs use numbered fields such as `ApiVersion19`, with bare version literals. Both offer query helpers are called `QueryOffersCallback`. Names should describe the data they carry and version numbers should have names, while mapping and behaviour stay exactly as they are today. This should match the cleanup being done across the other native bindings.

Today the offer path works, but the reason it works is hidden. `QueryOffersCallback(void*)` builds a `GetOfferCountOptions` with `ApiVersion17 = 1`. The overload `QueryOffersCallback(void*, uint)` builds a `CopyOfferByIndexOptions` through a local `const int apiVersion = 3` assigned to `ApiVersion15`. It then reads a `CatalogOffer2*` whose field names are wrong for what they hold. `Flags` becomes `ServerIndex`, `Category2` becomes `CurrencyCode`, `DecimalPoint` becomes `DiscountPercentage`, `SaleType` becomes `DecimalPoint`, and several timestamp and price fields are cross-named in the same way. The item path has the same problem: `GetOfferItemCountOptions` and `CopyOfferItemByIndexOptions` call the user id slot `OfferHandle`. In `CatalogItem2`, `Title` feeds `EntitlementName`, `Description` feeds `TitleText`, and the rest are shifted down one name, ending with `ReleaseTimestamp` feeding `EntitlementEndTimestamp`.

The cause is the naming of the native declarations, not the marshalling. The managed mapping appears to be positionally correct. Only the labels are wrong. So the right fix is to rename the native fields to the names of the managed properties they fill. I will not reorder fields, and I will not touch the mapping targets. Once renamed, every assignment from the native struct in `CopyOffers` and the item copy reads as `X = ptr->X`. A future mismatch then becomes visible at a glance. The alternative, leaving the structs alone and adding comments at each read site, keeps the trap in place for the next caller of these structs.

For versions, I want one `ApiVersion` field name on every options struct and a named constant per call. Examples are `EcomNative.QueryOffersApiVersion` and `CopyOfferByIndexApiVersion`, replacing the literals. The SDK reads that first field to choose the layout, so the constants must hold the values in use now: 1 for QueryOffers, 1 for GetOfferCount, 3 for CopyOfferByIndex, 1 for GetOfferItemCount and 1 for CopyOfferItemByIndex. I still need to check each constant's declared value against those numbers. A silent change would alter the layout the SDK expects. The same pattern is going into the auth, connect, achievements and SDK-initialize bindings, so ecom should not be the odd one out.

I will rename the two overloaded helpers to `GetOfferCount` and `CopyOffers`. Sharing the name `QueryOffersCallback` made them easy to confuse with the real completion callback. The caller in the other partial file of `EcomClient` has to switch to the new names in the same change, or the build breaks. I am also dropping the suffix from `CatalogOffer2` and `CatalogItem2`. Any other reference to those type names elsewhere still needs a look.

For edge cases, a count of zero should still yield an empty array. Stale-offer and invalid-price codes are still accepted by `Ensure` for offers, while items still go through `EnsureSuccess`. `LongDescriptionText` and `TechnicalDetailsText` keep their nullable reads. The native struct release still has to happen only after every string is copied. None of that logic changes, but it should all survive the edit.

The test I want pins down field layout and mapping rather than names. One part fills a fake native offer and item with distinct values per field and asserts that each managed property receives the expected value. The other part asserts the struct sizes and field offsets for the renamed native types, so that a rename never turns into a reorder. A check that each version constant equals the value used before would also catch an accidental bump.